The table-statement parser casts `tableToken` to `TABLETOKEN` in three `switch` statements. The variable is already compared directly to `TABLETOKEN` values elsewhere, so these casts look redundant and make readers think a conversion is happening. Clean them up without changing how tokens are handled.

In the tokenizing loop, three `switch` statements cast `tableToken` to `TABLETOKEN`. These are the one that builds a `TPTableTreeItem` by token kind, the nested one under the Statistic/ALL cases, and the one inside the loop over Format and CrossAttrib tokens. That loop's condition compares `tableToken == TABLETOKEN.Format` directly, so the variable is probably already of type `TABLETOKEN` and the cast does nothing. I still need to confirm its declaration. If it turns out to be an int or another integral type, dropping the cast would break the enum case labels at compile time, not silently change behavior.

The fix is to switch on `tableToken` directly. I'm not changing the switch bodies, the case labels, or the token extraction, so the dispatch stays the same. No other code depends on these casts. The existing parsing tests should be enough. Checking that identifiers, statistics, ALL, formats and cross attributes still produce the same tree items would show nothing changed.